The worker editor form in our inventory app misreports saves and behaves badly at the edges. When the database refuses an update, the form still says the worker was updated successfully, refreshes the list and leaves edit mode, even though nothing changed. Clicking a grid header writes an exception to the error log. Pressing "Editar" before choosing a worker enters edit mode with nothing to edit. Adding a department can leave its database connection open if something throws. A failed save should keep the form in edit mode with the error logged. Header clicks should do nothing, and edit should ask for a worker first.

Right now `guncelle` is a void method that catches any exception, logs it through `ErrorLogger.eh`, and returns normally. The edit handler calls it when `RecordExists(tb_ad.Text) == 0`, then runs `tabloDoldur()`, shows "El trabajador ha sido actualizado satisfactoriamente." and sets `btn_duzenle.Text` back to "Editar". The caller has no way to know the update failed, so a refused update looks exactly like a good one. I'll have `guncelle` return a bool: true after `ExecuteNonQuery` and the close, false from the catch. The caller returns early on false. That skips the refresh, the success box and the text reset, so the button still reads "Guardar" and the user can retry. I could rethrow and let the outer catch handle it, but that catch probably shows its own message. The error is already logged inside `guncelle`, so a plain return avoids reporting the failure twice. The category form's `update` gets the same treatment, so the two forms stay consistent.

In `WorkerList_CellClick`, a header click passes `e.RowIndex` of -1. `Rows[-1]` throws, and the catch logs it. The doc comment even describes this as expected. That fills the log with noise for a normal click. An explicit `e.RowIndex < 0` return is cleaner than relying on the exception, and `id` keeps its previous value either way. I'll update the comment to say the click selects nothing, and apply the same guard in the other list forms.

The edit toggle uses the button text as its mode flag. If no worker has been picked, "Editar" still switches to "Guardar" and locks the grid, add and delete. So I'll add a branch ahead of it: when the text is "Editar" and `id` is empty, show "Por favor elija un trabajador" and stay put. I still need to check that `id` starts out as `string.Empty` and not null, or the check never fires.

In `btn_kaydet_Click` the connection is created inside the `if`. A throw after `Open()` skips any close and leaves it open. I'll create it before the `try` and close it in a `finally`. Calling `Close` on a connection that never opened is harmless for OleDb, so the empty-text path is fine too.

For tests, the existing case with the duplicate-name message and the unchanged "Ana" row must still pass. The new case adds a trigger that raises FAIL with 'bloqueado' on updates to `worker`, then saves "Ana Ruiz". The test should expect no message boxes, the button text still "Guardar", and "bloqueado" in the log. A header click with row index -1 should leave the log empty.